In the corner-wall tileset, every Wall cell currently draws the facade tile, whatever its neighbours are. In a filled room, the plain walls around the edges should draw their normal neighbour-based tiles. Only facade walls, the ones facing the floor, should keep the fixed facade tile.

Right now the tile lookup in CornerWallTileset checks whether the cell is MapCellType.Wall before the neighbour checks. If it is, it returns DefaultFacadeWall right away and skips the neighbour checks. Every wall therefore looks like a facade, and the neighbour logic below that check never runs for walls. The map now distinguishes FacadeWall from Wall, so the fix is to key that early return on FacadeWall. Plain Wall cells then fall through to the neighbour checks and get corner or edge indices. I'll update the summary on DefaultFacadeWall and the inline comment so they name FacadeWall. Whatever produces FacadeWall cells in a filled preset probably lives elsewhere and still needs a look.

A test should build a filled room through the preset editor. It should assert that a cell under the top wall is FacadeWall and draws DefaultFacadeWall. It should also assert that a side wall cell is Wall and draws some other index.